Before the first swipe the ball rests on a start floor, but that floor sits on the default layer. Things meant for the camera's pattern trigger, the element recycler and the ball's items can therefore touch it. The floor should hold the ball and nothing more, like the screen walls, so that a run always starts cleanly.

In the game scene, StartFloor is built with Box using layer 0, the default layer. The layer setup in Host treats the default layer as special: Patterns is limited to DefaultLayer so that pattern tops and the boss intro trigger meet the camera's PatternManagerTrigger. The element recycler also ignores only a fixed list of layers, and the default layer is not on it. So a floor on layer 0 probably gets hit by pattern colliders and by the recycler, and the ball's items may bump into it too. I'd rather not invent a new layer or add more IgnoreLayerCollision rules. The floor is a static surface, so L.ScreenWalls fits it. That layer still collides with the ball, while the recycler ignores it, and the ball's items already ignore it. While I'm here, I'll also fold the GameStateManager creation into one line. That part doesn't change behaviour.

A test should show three things: the ball rests on StartFloor until the first swipe, the floor is neither recycled nor hit by pattern triggers, and starting the run and falling still ends the life as before. One thing still needs a look: whether anything searches for walls by layer and would now pick up the floor by mistake.